In the Settlement form, pressing Enter in an empty payment cell of a line that already has a dealer and a pay subject fails, because the empty text cannot be turned into a number. The line's payment should stay as it was, and Enter should still move on to a new row.

Today the payment-cell key handler writes Convert.ToDecimal(btn.Text) into data.Payment once the row has both DealerId and PaySubjectId greater than zero. An empty or non-numeric cell makes that conversion throw, so Enter on a blank payment cell breaks the form instead of moving on. I want to parse with decimal.TryParse and assign only when it succeeds. I prefer this to defaulting blanks to zero: an empty cell then leaves whatever payment the line already had. The row-appending step that follows keeps running either way, so the new row still starts at the Subject column.

For the test, I'll extend the existing Settlement case. I focus the payNoAmount row with FindRow, call Pay_KeyDown through JobHelpers with an empty TextEdit and an Enter KeyEventArgs, and assert that payNoAmount.Payment is still 0m and that nothing throws.